On the schedule screen, deleting the first schedule, or the only one, leaves it in the list, while deleting any later one works. Moving items from one list to the other copies them instead of moving them. Reloading the business-object type can crash when the combo has no selection. All three should behave correctly.

After a confirmed delete, the handler removes the current row from BindingSource1 only when Position is greater than zero. Position 0 is a valid row, so the first schedule, and a lone schedule, is never removed and stays on screen. The right bound is Position >= 0, which still skips the -1 "no current item" case. A test should insert a single DIFF_Schedulazione row, answer "Sì" to the delete prompt, and assert that BindingSource1.Count is 0.

The type-reload method reads cmbOggettiBusiness.SelectedValue.ToString() before it checks reload. With no selection this probably throws. I put !reload first and use ?. so a null value just fails the equality test. The move loop adds each RadListDataItem to target but never takes it out of source, so I remove it from source first. A Telerik item probably can't belong to two lists anyway. I still need to confirm that items is a separate collection and not source's live one, or removing inside the foreach would break the enumeration.